Test method names in the SytaVan test suite carry prefixes like J1_, J17_ and J7_, and a class summary cites "J7-J12". These labels mean nothing to someone reading test output. The names should describe only the behaviour under test, so the suite reads cleanly.

In AvvioTest, the xUnit facts are named J1_AvvioMostraLaFinestraVuotaConCombiEtichette and J17_OpzioniAllAvvio. The other test classes use the same J-number scheme: J2 to J6 cover new, open and save; J7 to J12 cover the variant grids, with the range also cited in VariantiTest's summary comment; J13 to J16 cover linked programs and listini. The descriptive part of each name already says what the test checks. The prefix only adds an ordering label, and several tests share one number, such as the two J7 and two J12 tests. I'm dropping the prefix and keeping the rest of each name unchanged.

This is a rename only. No test bodies, setup strings or Prova arguments change. I also remove the "(J7-J12)" reference from the summary comment. Any test filters or documentation that match on the J-names probably need a check, but xUnit discovers tests by attribute, so they still run. No new test is needed; the existing ones should pass exactly as before.